The invoice tests set up their customer by writing a row straight into the TarafH table with hand-written SQL. The code is computed from a row count, and the columns are guessed at. This bypasses the General module's own rules for creating a correspondent, so the fixture can drift from what the real form produces. The customer should be created the way the application creates one.

Right now the setup helper in InvoiceCommandTests makes its customer by counting the rows in TarafH, adding 700 to get a code, and running a raw INSERT with Name, Famil, IsHaghighi and CodeMelli. A comment admits that this copies what the General part's form would write. That keeps the test tied to the table layout and to a code scheme the tests invent, not one the application assigns. If the correspondent form ever validates input, fills defaults, or numbers codes differently, these tests would keep passing against rows the application would never make. The General module now has CreateAudienceCommand, so I will send that through _program.SendAsync and use the returned Data as the customer code. That matches how the store and document type are already made a few lines above. It also means adding the General.Audience.Commands using.

The field mapping matters. FirstName and LastName take the old Name and Famil, NationalCode takes CodeMelli, and Type = 1 stands in for IsHaghighi = 1. I should check that the command maps Type to the natural-person flag. I will set IsActive true so later invoice lookups don't skip an inactive customer. SalaryModuleTests builds its correspondents the same raw way, so its CorrespondentAsync should move to the same command. Afterwards the invoice tests still need to find the customer by the returned code.